In top-to-bottom and bottom-to-top flows the layout misplaces subgroups. The first subgroup is offset by the wrong amount. Nodes that connect to the previous level are not aligned on their alignment point, and they still push later nodes down. Nodes with no LogicID trait crash the layout with a null reference. Gathering a line's same-group neighbours also collects the same nodes more than once, which inflates results and can keep the loop going. Vertical layouts should place subgroups as consistently as horizontal ones do, and nodes with no LogicID should lay out without errors.

The horizontal and vertical branches are meant to mirror each other, but several spots in the vertical path have drifted. When the first sub-level extent is computed, the LeftToRight/RightToLeft case adds the common width of `realNodesSubLvl`. The other case adds the common height of `nonPrrtyNodes`, a different collection. `frstSbLvlWdth` then sets how far a start node's subgroup is pushed back, so a vertical flow gets an offset measured from the wrong nodes. I'll use `realNodesSubLvl` in both branches so only the axis differs.

Further down, the connected-to-previous-level branch assigns `nonPrMnLvlNodYPos` to itself, which does nothing. The Y that `IsConnectToPrvsLevel` returns is used directly as the top of the new bounds. The node's top edge ends up where its alignment point should be. Subtracting `node.GetAlignmentPoint().Y` puts the alignment point on the connected position, which I take to be the intent. After placement, the vertical cursor `frstMnLvlNodYPos` advances for every node, including ones whose Y came from the previous level. Those nodes never used the cursor, so advancing it leaves empty gaps for the independent nodes that follow. The cursor should only move for nodes that are not connected. That check goes through the node-level `IsConnectToPrvsLevel()`. Since nothing else in the project changes, I'm assuming that overload already exists, but I need to confirm it answers the same question as the four-argument helper.

The null crashes all come from calling `ToString()` on `Traits[FlowLayoutTraits.LogicID]` when the trait is missing. For the start/end membership tests I'll fall back to the literal "NotSpecified" so `Contains` gets a real string. I'm assuming no LogicID in `strtNode_ls` or `endNode_ls` actually equals that text, and I should check that. In the neighbour filter against `flssTblArry`, a null-conditional is enough, because `Contains(null)` just returns false for a missing ID. The link-level `LogicID` lookups in the collection loop stay as they are. They already sit inside a try/catch, though that catch also hides the problem.

The neighbour collection loop has a counting bug. For each node in `NodesLine` it appends in-link origins and out-link destinations to `allLinks`. It then treats the node as productive whenever `allLinks.Count > 0`. Once any earlier node has contributed, every later node counts too, and `tmpAllLinks.AddRange(allLinks)` copies the whole accumulated list again each time. Nodes reached from two line nodes also get appended twice. I'll skip nodes already in `allLinks` and record the count before each line node's links. A node then counts only if the list grew, and only the new range from `prvCount` onward goes into `tmpAllLinks`. A per-node HashSet would also work, but the list is the order-preserving structure the rest of the method reads, so guarding `Add` keeps the change small.

Edge cases: a line node whose neighbours are all already collected now adds nothing and does not bump `incNd`, so the termination check works as its comment describes. A node with a null LogicID on a neighbour is simply not treated as a subnode, and one on the start node falls through to the default placement branch.

Tests should cover these cases. A vertical layout whose first sub-level differs from the non-priority set should get an offset based on the sub-level's heights. A node connected to the previous level should have its alignment point, not its top, at the returned Y, and the next independent node should not leave a gap after it. A graph with a node lacking LogicID should lay out without exceptions. Two line nodes sharing a neighbour should yield that neighbour once in `tmpAllLinks`, and the loop should stop when no new nodes appear.